The store tests reach the Facebook like and the offer wall by paths a player never takes. The like is clicked from the title's extras, and the offer wall is opened from the adventure store's bank after a TapJoy object is built by hand. The AR care test turns on AR mode directly and sends store messages itself. I want both tests to follow the level's real flow: from the extras reached after dying, and through the AR gate. Then they can show that the Akodomite labels update, that points are asked for on resume, and that Back returns to the AR panel with the player active.

Today the Facebook test starts on the title screen and clicks Button_Extras and then Button_Facebook. It checks the Akodomite pref, the FacebookButton flag and the OpenURL log line. After that it loads a level, creates a TapJoyController under "TapJoy" by hand if none exists, and walks through Button_AdventureStore, Button_Bank and Button_BankOfferWall. The scene setup matches this shortcut. The title carries a Facebook button wired to a StoreGUI that TitleStore adds, and the scene code also builds a second "StoreGUI" with its own akodomite and coin texts. So the title ends up with two store components and a like button that the level's extras also offer. The level's extras panel already has Button_Facebook and Button_OfferWall, the second wired to "TapJoyOfferWall" on the game GUI, and that is the path that matters.

I'll start the test in the level with Start(true). Running "key K" and letting five frames pass probably brings up the death screen, since the next click is Button_DiedExtras, which should lead to Button_Facebook. Along with the prefs and the URL log, I want Text_Akodomite and Text_StoreAkodomite to both read "20". That pins down that the like refreshes the HUD counter and the store counter, not just the saved value. For the offer wall I'll click Button_OfferWall from the same extras, then pause, resume and run one frame. The log should hold the offerwall banner, "Tapjoy showOffers" and now "Tapjoy getTapPoints", and Akodomite should stay at 20. This shows that points are requested on resume and that nothing is credited. It also drops the hand-built TapJoy object. If the level doesn't supply a TapJoy service on its own, this part fails, so I still need to check that.

For this to work, the scene setup has to change too. The level's GameGui.ExtrasController object gets an ExtrasController whose FacebookButton is the extras' Facebook button. The title keeps a single StoreGUI that TitleStore fills, instead of a second one. TitleStore no longer makes its own StoreGUI or title Facebook button, and it stops adding StoreWebCalls. The shared Store helper has to reuse an existing StoreGUI rather than always adding a new one. I'm choosing these changes over keeping the title path because the title's duplicate store is the source of the confusion.

The care test today sets GameController.ARMode and GameGUI.ARMode by hand, primes cleanliness, and sends CleanStore and FeedStore straight to "GUI". That checks the messages but not the navigation. I'll keep the first half: the brush is missing outside AR, and BrushSelected with too few coins shows the sorry text. I'll also assert that coins stay at 100. Then I'll click OK, StoreBack, Button_GateIn and Button_FeedStore in order, so AR mode comes from the gate itself. I'm dropping the brush purchase and cleaning assertions from this test, and the rename says what it now covers.

The test should pin down that Panel_Food is shown, that Text_ItemName_Food reads "Berries", and that Button_BuyFood exists. After StoreBack, PanelManager_Game should show Panel_AR and GameController.PlayerActive should be true, so leaving the store hands control back to the player.